The watch-connect screen can stay stuck on its wait indicator when the connection attempt ends in anything other than Connected or Connecting. The spinner should always clear on a non-Connected result. An animation should also stop cleanly when the activity is destroyed instead of outliving it.

Right now the ConnectDevice callback handles two results. Connected syncs the watch clock and calls Finish. Connecting calls HideWait. Every other result falls through, so ShowWait's indicator stays up and the user can't tell that the attempt failed. The comment even documents that leftover behaviour. The fix is to turn the Connecting branch into a plain else, so any non-Connected result hides the wait indicator. The comment needs updating to match. Since the callback can fire more than once, HideWait may run repeatedly, and that is probably harmless, but I should check that it tolerates it.

Separately, OnDestroy only calls base. _Animator can keep running after the activity is gone and keep firing update listeners against a dead UI. In OnDestroy I'll null-check it, remove its update listeners first, and then cancel it. A test should confirm that a failed connect result hides the indicator, and that destroying the activity mid-animation raises no further updates.